Rebet in the Wukong game should repeat exactly the stakes from the last round. Today, if the player has already placed a chip this round (for example on Tie) and then presses Rebet, the new chip stays on the table on top of the repeated stakes, so the total and the balance end up wrong. Separately, some server replies leave out the kickMsg, die or error fields. When one of these is missing, reading the reply throws instead of going on with the game. Both problems should be fixed so that rebetting and server updates behave predictably.

Rebet works like this now. It adds up betPerSlot into currentBet. If MainController.Instance().balance covers that amount, it sends "Rebet" to each BetButtons entry that has a positive stake. It never clears what is already on the table, so any chip placed this round before Rebet stays and gets added to. The plan is to call CancelBet() inside the balance-check branch, just before the loop. The table is then wiped and only the previous round's stakes go back down. If the balance check fails, nothing should be cleared. I still need to confirm that CancelBet does not reset betPerSlot, because the loop reads it after the cancel. I also want to see whether the balance comparison should count the chips that CancelBet refunds. The test should press Tie, then Rebet, and assert that WukongRedBet is 20, no TieBet is left, TextTotalBet is 30 and TextBalance is 1860.00.

The reply handling reads Result_auth["kickMsg"], Result_detail["die"], Result_detail["error"] and Result_detail["kickMsg"] without checking that the keys exist. On what are probably string dictionaries, a missing key throws instead of returning null, so the null and empty checks never run. I will put ContainsKey in front of each read. A missing kickMsg then goes to the "kick reason not specify" message. A missing die or error is treated as not set. The "kick" check already does it this way, so the code stays consistent.

MonkeyMain has the same unguarded reads, so it gets the same guards. A Monkey test should feed it a state reply with no die or error keys and check that the history still shows.